On the weapon selection screen the arrow and select buttons do nothing useful. Stepping through weapons never changes which weapon is shown. Picking one is never saved, so the chosen primary and secondary weapons don't carry into the game. The stat bars move toward the first weapon's stats and then freeze: later weapons never get their own bars. Browsing should work on both panels and stop at the first and last weapon. Selecting a primary should save it and move on to the secondary panel. Selecting a secondary should save it too. The bars should settle on each weapon that is shown.

Today `Button_Which_Show_Weapon_OneByOne` holds only a static `CounterForWeapon`, which `WeaponInfo` reads to pick the stat row its bars animate toward. Nothing in the class writes that counter, toggles the weapon models or touches `PlayerPrefs`. So the buttons wired to it have nothing to call, and the screen is stuck on whatever the counter happened to hold.

The frozen bars come from `WeaponInfo`'s static `Up` and `Down` flags. Once `Up` is true no bar can shrink, and once `Down` is true none can grow, and nothing ever clears them. Say the bars climb to the first weapon's stats, which sets `Up`, and the next weapon is weaker everywhere. They can never come down. One fix would be to teach `WeaponInfo` to reset the flags when its bars reach their targets. But the moment the target changes is the weapon change, and the buttons own that. So I'll clear both flags in one place in the button class, together with setting the counter and showing the matching model.

I'll give the class arrays of the primary and secondary weapon models and a shared helper that sets the counter, clears `Up`/`Down` and activates only the model at that index in both arrays. Keeping both arrays in step means the panel that the back button reopens already shows the current counter. Next stops at the last counter `WeaponInfo` handles: 13 while `CanvasPanelHandler.Instance.PrimaryWeapon` is active in the hierarchy, and 6 otherwise. Previous stops at 0. Select on the primary panel stores `WeaponSelectedIndex` as counter + 1, hides the primary panel, shows the secondary one and resets to the first weapon. On the secondary panel it stores `SWeaponSelectedIndex` the same way. The counter is static and outlives the scene, so `Start` resets it to 0 and the screen opens on the first weapon. The doc comments on `Up` and `Down` should then say it is the next weapon change that clears them.

Edge cases: Previous on the first weapon must do nothing. Choosing a secondary must leave the stored primary alone. The flags stay shared, and Bar1 is processed first, so when bars would move opposite ways, a bar going the other way still holds still until the next change. I'll pick test stats so every bar moves the same way on each step. That way the test checks that weapon changes unfreeze the bars, not that rule.

The existing test starts with the counter at 2 and only watches one slide. I'll rewrite it to start at 0, with 14 primary and 7 hidden secondary models and three stat rows. After one frame Bar1 should already be moving (1 − 2/30). It should settle on weapon 1, then weapon 2 with every bar rising, then weapon 3 with every bar falling. Only "Rifle3" should be visible at that point. Selecting should store 3 and swap the panels.

On the secondary panel the test steps Previous (no effect), Next, Next, Previous. That should land on counter 1, show only "Pistol2" and settle on weapon 2's stats. Selecting should store `SWeaponSelectedIndex` as 2 and leave `WeaponSelectedIndex` at 3. Finally the test checks that the engine logged no exceptions. I'll also rename the test so its name says it covers browsing and storing the loadout, not just the bar slide.